Clicking Refresh on the main form does not work against the form's current data set. The routine that scans the ROM folder, fuzzy-matches each game's description to a file or folder name, and picks the best ROM per game still uses column and table names the data set no longer has, so the scan fails before any matches are written. Refresh should work again in both file mode and directory mode. Each game should get its best-matching ROM name and accuracy. The cleanup pass should still keep only each ROM's best match.

The Refresh routine has three phases. First it fills RomTable2 from the found items, one row per file or directory, skipping paths that FileBindingSource already finds. Then it builds a list of names, fuzzy-searches each game's texture name against it, and writes a MatchTable row for every candidate that finds a ROM row. The accuracy goes in as a four-digit zero-padded string. The best candidate by raw similarity is linked in FileTable and written back onto the game row. If the recursive pass is on, it then deletes all but the most accurate match per ROM and re-picks each game's ROM from what remains. Every step reads and writes columns by string name, for example "Dateiname", "Name ohne Extension", "Rom ID", "Textur ID", "Passgenauigkeit", "Rom Dateiname" and "Rom Textur", plus a "Texturen" table.

Those names are not the ones the form's data set uses. The games come in as tbl_Threads with a Description column. RomTable2 uses GlobalHSPath, Descr and HSAlterPath. The link tables use ThreadID and PlatformID. So FileBindingSource.Find and the first item access probably throw right away, and nothing gets written. The multi-word names would also need brackets inside DataTable.Select filter expressions. As written, "Rom ID = 5" or "Name ohne Extension = '...'" would probably not even parse.

The fix is to rename every column and table access to the data set's names and keep the logic as it is. The full path goes to GlobalHSPath, the file name to Descr, and the name without extension to HSAlterPath, which is also what the fuzzy search and the candidate lookup use. ROM and game ids become PlatformID and ThreadID. The accuracy string goes to Path, the ignore flag to isOkay, and the game's ROM name and accuracy to ExePath and IsDef. The cleanup reads the tbl_Roms table. Some of these pairings are unclear from the names alone; Path and IsDef hold an accuracy, not a path or a flag. I could change the schema back to the German names or add a mapping layer, but the schema is what the loaded XML and the rest of the form are built on. Renaming at the point of use is the smallest change that matches it. The new names have no spaces, so the filter strings work without brackets.

Some behavior has to stay the same. The candidate string is still stripped of quotes and brackets before it goes into the filter. A null PlatformID still counts as 0 through NZ. Ties still keep the first row because the comparisons are strict. Rows with empty or zero accuracy never win. Convert.ToInt32 still reads the padded "0086"-style strings back as numbers. The rows are only marked deleted, so later Select calls skip them. I still need to check that tbl_Roms in RomDataSet is the same table MatchTable points at. Otherwise the cleanup pass would prune a different table from the one the second pass reads.

Any other code on the form that reads these columns by their old names, such as filters or grid setup, should be checked too. Something like ApplyFilter may hit similar problems further on.

A test should drive the real button on a temporary folder with a small games file, for example pacman, galaga and pacmanjr. In file mode with a subfolder and a stray file, it should check the RomTable2 row count, then ExePath and IsDef "0100" for exact matches, and a single FileTable link to the right PlatformID. It should also check that after pruning, pacmanjr loses pacman.zip and ends with a null ExePath and no link. In directory mode without recursion, it should check that folders map by name, that GlobalHSPath holds the full folder path, and that pacmanjr keeps the pacman folder.